With TryHarder on, the barcode reader can report a symbol that is not there when it scans blank, slightly noisy paper. On a page with a QR code above an ITF symbol, it can also report the ITF symbol more than once, or give it a zone that does not match where it is printed. Blank paper should give no result, and each symbol on a page should be reported once, with a zone that covers it. Otherwise scans return false or duplicate values.

Right now the zone loop follows a symbol it has read over the next lines of the image only while each line reads it again, because the loop condition checks `e[3] == line - 1`. One line that fails to decode, for example through paper noise or a thin gap in the print, ends the follow. The rest of the symbol is then probably picked up again later as a new read, which gives a duplicate or a zone cut short. On the decoder side, `Decode` sets its threshold halfway between the row's min and max. On paper whose greys vary only a little, that still turns noise into black runs, and a reader can make a symbol out of them.

My fix keeps `e[3]` as the last line that actually read the symbol, so the reported extent is unchanged, and adds a fifth entry, `e[4]`, for the last line where the symbol is still alive. A line moves `e[4]` forward if it reads the symbol, or if its pixels across the symbol's span, from `e[0]` to `e[1]` offset by `along`, still show bar contrast. The loop now continues on `e[4]`. For the contrast test I use a single static `HasBars`: the darkest pixel must be at most half the lightest, the same rule print quality grading uses to fail a symbol. `Decode` calls it first and returns nothing when it fails, which deals with blank paper. The zone loop calls the same test to decide whether an unread line still holds the symbol. I still need to check that the span slice is never empty and stays inside the row for reversed reads, or `Min` will throw.

The test should check that seeded noisy paper decodes to zero symbols. It should also check that a QR code above an ITF symbol on noisy paper gives exactly the two values, in order, and that the ITF zone is close to its drawn rectangle.